Cloning a perk reward only carries over the time restriction and the reward items. Accumulation, single-use, whitelist and hangar-slot-boost settings drop back to defaults. A clone should match its source in every setting except the product, so the admin doesn't have to re-enter them.

Right now the clone action builds a new PerkReward from _lastClickedPerk with Product set to null, copying only TimeRestriction and Rewards. Whatever the type defaults CanAccumulate, SingleUse, GrantsWhitelist and HangarSlotBoost to is what the clone gets, not what the source had. The editor's own Clone() already copies CanAccumulate and has the same gap for the other three, so I'm fixing both paths together so they agree.

I'm keeping Rewards as the shared instance here and not copying the list at this point. The editor's Clone() already builds a fresh collection, and the comment should say that the editor makes that copy before any row is added or removed, rather than warning that edits leak into the original. That claim depends on every add/remove path going through the editor's copy, and I still need to check that. A test should clone a perk with all four flags set to non-default values and assert that each one carries over while Product stays null. Separately, I'm guarding against a null ItemTypeComboBox.SelectedValue before calling Enum.IsDefined, which would otherwise throw.